In the coin pickup flight code, a local variable called `speed` actually holds a duration in seconds. It is the tile distance clamped to 4..50 and multiplied by TWEEN_MOVE_SPEED, and it is passed as the tween time to the straight move and to the sideways yoyo arc. Anyone reading the name expects a rate, so tuning the flight means guessing which way the number works. The variable should have a name that says it is a time, with no change to how the coin flies or when it is destroyed.

Right now the method takes the vector from the coin to its target and computes `speed`: the distance divided by the active level's TileSize, clamped between 4 and 50, then multiplied by TWEEN_MOVE_SPEED. That value goes in as the duration argument to DOBlendableMoveBy for the straight linear move. Half of it becomes the duration of a sideways DOBlendableMoveBy that yoyos twice. The sideways offset is distance / 8, and its sign depends on which half of the screen the coin is in. The yoyo's OnComplete destroys the object. The comment above already describes the value as a flight duration from 0.32 to 4 seconds, so the name is the only part that gets it wrong. A bigger number means a slower flight, the opposite of what "speed" suggests.

I'm renaming it to `flightTime` and updating all three places that use it: the straight move and both branches of the arc. I considered inverting the value into a real speed and deriving the durations from that. That would change the arithmetic and risk shifting the timing, and the goal is purely readability. The existing comment already matches a duration reading, so it can stay as it is.

The timing depends on the yoyo total, two loops of flightTime / 2, matching the straight move's flightTime. Both must keep reading the same variable, or the destroy would fire early or late relative to the arrival. The variable is local, so nothing outside this method needs to change. Behaviour should be identical. A useful check is that for a 10-tile distance both tweens last about 0.8 seconds and the object is destroyed at the end of the straight move.